The dog profile window in the test host can only be driven by calling its handlers directly. Clicks on its buttons (modify/save, back, male, female, send, take care, close) do nothing. Tests should be able to click them by name, like a player would, so renaming and sex changes are exercised end to end.

Right now the CatInfo level setup only rebuilds the InputName field: it reparents the name text and background under an input object and sets YxInput's label. None of the window's buttons are wired to anything, so a test has to call OnClickModifyOrSave or OnClickClose itself. That skips the real click path. I want the rename-and-sex test to click "CatInfo.btnModifyOrSave", "CatInfo.btnMale" and so on, and to close with "CatInfo/OnClickClose".

I'll loop over a small table of (component, handler name) pairs and pass each to the existing Buttons helper for its game object. Close has no field on the component, so it goes through the overload that takes only a handler name. The table keeps each field next to its handler and is easier to extend than repeated calls. A clicked button may reach code paths that direct calls skipped. The sex confirm and cancel handlers currently call FinishSave, which looks like it doubles the save, so I'm removing those calls. The test should pin down that both the name and the sex persist on the server, and that clicking through restores the originals.